When valuation-out rows are queried with a condition that sets a book type but no comparison operator, the book type is ignored and rows for every book type come back. Setting just the book type should return only that book type's row.

Right now the query builder adds the BookType clause only when valuationOutCondition.BookTypeOperator is not WhereQueryOperator.None. A caller that fills in BookType and leaves the operator at its default gets no filter. Because each book type has exactly one row, enforced by UK_ValuationOut_BookType, that caller expects one row and gets several. I'll also add the clause when BookType differs from default(BookType). The other way is to make every caller set the operator, but callers are easy to get wrong and the condition object already holds the intent. I still need to check what Compare produces when the operator is None. It has to give an equality comparison, not an empty or broken fragment.

One edge case stays open. If the default BookType value is a real book type, asking for it without an operator still returns everything. I'll leave a comment explaining the unique-key reasoning. Tests should check that BookType alone returns just that row, that an explicit operator works as before, and that an empty condition still returns all rows.